CompleterId on the gamme–fonction–couleur link class is an empty method today, so it does nothing. A link built from its Fonction, Gamme and CouleurBase objects keeps stale or zero ids in its data record. A caller that relies on CompleterId before writing gets wrong keys. It should fill the link's fonction, gamme and couleur ids from whichever related objects are set, so the link can be saved correctly.

Right now CompleterId(LienGammeFonctionCouleurUT) has an empty body. The three ids in DonneesLienGammeFonctionCouleurUT (nIdFonction, nIdGamme, nIdCouleur) stay whatever the caller put there, even when the link carries FonctionUT, GammeUT or CouleurBase objects whose own ids may not be resolved yet. I'll follow the usual pattern in this layer. For each related object that is non-null, I create its data-access class (ADFonction, ADGamme, ADCouleurBase) on m_baseCatalogue and m_cultureInfo and call CompleterID on it. Then I copy the resulting ID from DonneesFonction, DonneesGamme or DonneesCouleurBase into the link's matching field. I don't compute ids inline, because each entity's own CompleterID already knows how to resolve itself.

The null checks matter. A link built only from raw ids, with no objects attached, must keep those ids as they are. The write test that sets nIdGamme and nIdCouleur by hand no longer calls CompleterId before Ecrire. That ties in with the related reads elsewhere that now clear ListeLienGammeFonction and ListeLienGammeFonctionCouleurUT before refilling them. Tests should check that a link read back and rewritten gives no duplicate rows, and that links with different ids stay distinct.